When a team login is attempted with a server key that matches no configured instance, the login carries on anyway. The API URL is then built from whatever BaseUrl was left over from an earlier session, so the credentials may be sent to the wrong server or the login fails in a confusing way. An unknown server key should stop the login, leave the user logged out, and return a clear "Instance could not be found." error.

Right now the login method awaits SetLoginState(viewModel.ServerKey) and then calls GetApiUrl("ops/auth") without checking anything. SetLoginState looks the key up case-insensitively in the app settings' Instances. When nothing matches, it leaves the authentication state untouched and returns nothing, so the caller can't tell. The comment already warns that GetApiUrl would otherwise use the stale BaseUrl, and that is exactly what happens with an unknown key. I'll make SetLoginState return Task<bool>: false on the early exit after the app-settings check, and otherwise whether currentServer was found. The login then bails before building the URL. Returning a flag is simpler than throwing and fits the Feedback/fb.ERROR pattern the method already uses.

On failure I call UserState.UserLoggedOut() so no half-set state lingers, and return fb.ERROR with an empty TeamLoginResponse and the message "Instance could not be found." The odd early-exit condition (!Success && Data != null) stays as it is. I only change what it returns. Any other callers of SetLoginState probably still compile, since they can ignore the bool, but they're worth a look. Tests should cover three things: an unknown key returns that error and never makes the auth request, a key matching in different case still logs in, and the user state ends up logged out on failure.